Quick replies sent from the chat window do not reach the visitor. The send path for quick replies still posts to the older chat interface with its old field set, while the server now takes messages on the /message/send_* calls keyed by the visitor as acceptid. Every kind of quick reply should arrive as the matching message type: text, image, file, image-and-text link, voice and app card. This must hold for ordinary web visitors and for visitors who come in through a channel, because agents rely on canned replies for routine answers.

Today the quick-reply send overloads live in a small class under the Main JS objects, next to the message-status update. Each one posts to an /InterfaceForChat/….ashx handler, one per kind: SendText, SendImage, SendFile, SendImgTxtLink, SendVoice and SendTransferTask. They all send operatorid, accessway and taskid (visitorid for the card), plus kind-specific fields such as linkurl/imgurl/title, playlength, or pagepath for the card. The server answers on /message/send_txt, send_image, send_file, send_image_txt_link, send_phonetic and similar, and expects acceptid, sessionType, clientmsgid and sessionsender. So the old requests never turn into visitor messages.

I will drop that block and rewrite the overloads beside the code region that sends new text messages. They will use the same endpoint and field naming: acceptid from session.visitorid, sessionType from session.chatdevice, sessionsender from session.initiator, and clientmsgid defaulting to empty. I could just swap the URLs where the overloads sit now. I would rather keep quick replies on the same shape as normal sending, so the two cannot drift apart again. The image-and-text link now goes out as z1/z2 url, title and link taken from img1 and imgs. The file sends filename, breviary and size. The voice fields for send_phonetic, and the endpoint and fields for the card, still need a careful look against the server. The card model gets AppID, AppName, SessionID and SessionType so the card can carry the app and its owning session. The old file no longer needs the Models using.

The visitor's source is the edge case I worry about. A channel visitor (source 1) has a different chatdevice, and that now flows through as sessionType, so channel sessions need their own coverage rather than trusting the web path.

In the tests, a helper waits on the visitor's message list for an entry of a given contenttype and returns its posted content. For the web visitor, the text reply should arrive with content "Thanks for waiting." (contenttype 0), and the image reply should be addressed to acceptid "vfr" (contenttype 1). A new test for a channel visitor fires replies 7 through 10. It checks the file's filename "terms.pdf" (2), the link's z1title "Spring sale" (6), the voice duration 3 (4) and the card's AppName "Shop" (8).